The card-drawing code in the news signage renderer is hard to follow. The width and height of the area that the story text wraps around are held in variables with cryptic short names. A comment has to explain what they mean, and readers still stumble over them when they read the measuring and drawing calls. The card rectangle calculation also carries a cast that does nothing and adds noise. I want this section to read clearly on its own, with names that say what they hold. What appears on screen must not change.

In the paint loop, each story card gets a rectangle R. In tall layouts it spans the width. Otherwise it is placed by column c and row r, and offset by Available and TitleHeight. Then two locals are set up: Sx, which starts at 6, and His, which starts at 0. For landscape cards with a picture, they are set to the scaled image width plus a 10-pixel gap and to the scaled image height. Both are passed as a Size to TextArt.MeasureAroundBox inside the font-shrinking loop, and again to TextArt.DrawAroundBox. Together they describe the box the description text flows around. Nothing in the name "His" says "height", and "Sx" reads more like a coordinate than a width. That is why the comment above the assignment has to decode them.

I'll rename them BoxWidth and BoxHeight. That matches how they are used, as the width and height of a Size. I'll also reword the comment so it uses the new names instead of translating the old ones. I could simply build a Size once and pass that around. But the two values are assigned separately inside the picture branch and both calls build their own new Size. Keeping two ints with clear names is the smallest change and keeps the measure and draw calls identical in shape. The starting values of 6 and 0 stay as they are. When there is no picture, the text still starts with a small left indent and no height to flow around.

In both branches of the R calculation, TitleHeight is wrapped in an (int) cast. It is added directly to Available and to a cast product, and it is probably already an int, so the cast is redundant. I'll drop it in both places and leave the casts on BlogHeight and BlogWidth, which are likely floating-point and really do need truncating. I should confirm TitleHeight's declared type first. If it turns out to be float or double, removing the cast would change the arithmetic or fail to compile, and I'd keep it. Every use of Sx and His sits inside this block, so a compile is enough to catch a missed rename.

Nothing here should change behaviour, so the check is that the output stays the same. I'll render a few cards in both the high and the landscape layout, with and without pictures. The rectangles, the picture placement, the chosen font size and the text wrapping should match what is drawn now. A pixel comparison of a rendered frame from before and after would pin that down best.